Callers of AutoAlphaUI's PlayStartToTarget and PlayTargetToStart must always pass the stop-at-end flag, even though they usually want the fade to stop at the end. TouchScreen also calls it with an argument name, aShow, that doesn't match. The usual case should need no argument, and named calls should compile.

Right now PlayStartToTarget and PlayTargetToStart both take a required bool aStopAtEnd. Each one marks a manual start, calls SetupAlpha with either the start or the target value and a matching signed speed, and enables the component. Because the parameter is required, every caller has to say whether the fade stops at the end, even when that is the ordinary case. TouchScreen calls PlayStartToTarget(aShow: false), and no parameter on this method has that name, so the call cannot bind. I'll give aStopAtEnd a default of true on both methods. That way a bare call gets the common stop-at-end behavior, and existing calls that pass a value keep working.

I'm choosing a default value over adding parameterless overloads. That keeps one method body per direction and avoids any ambiguity if the methods are wired up as Unity events. TouchScreen needs aShow renamed to aStopAtEnd, and it keeps passing false explicitly so its behavior stays the same. Other callers probably need a quick look too. A test should check three things: a no-argument call behaves the same as passing true, passing false still changes what happens at the end of the fade, and the named-argument call in TouchScreen compiles.